The AI movement code checks for unreachable tiles by comparing costs against the bare number 9999. The same magic number is spread across the pathfinding consumers: the charge area checks, the movement-tile filter and the AI's closest-unit and closest-neighbor searches. If the pathfinding sentinel ever changes, these checks would quietly stop matching, and the AI could treat walls as reachable. The "unreachable" value should come from one place, the pathfinding code, everywhere it is tested. A confusingly named local in the AI's target search should also read clearly. AI behaviour should not change.

Right now, DetectClosestUnit seeds smallestCost with 9999. The movement routine seeds minCost and lastFirstMinDist with 9999 and skips neighbors or candidate tiles whose cost equals 9999. Afterwards it falls back to a random move when minCost is still 9999 or when bestTarget is the unit's own position. Every one of these checks assumes the pathfinding maps use 9999 for unreachable tiles. Nothing in this file ties the literal to that assumption. The comments only say it in prose.

Pathfinding is the owner of the sentinel, so I'll reference Pathfinding.INFINITY in every spot. Duplicating a private constant in this class would keep the coupling implicit. The other consumers use the same Pathfinding.INFINITY, so one source covers them. LevelData's comment ties its 9999 to LevelController.INFINITY instead. I probably want to check that it carries the same value, because BattleController's tile filter and LevelData's obstacle report need to agree. I'll also rename lastFirstMinDist to minDistance. The old name suggests "first" semantics that the strict less-than comparison implements but the name doesn't explain. The comment next to it already covers tie handling.

Edge cases need to behave the same as before. If every neighbor costs INFINITY, closestNeighbor stays neighbors[0], minCost stays INFINITY, and the random fallback runs. If no movement tile has a finite distance, bestTarget stays null. That path still depends on minCost, so I'm not changing it. In DetectClosestUnit, a unit at INFINITY cost can still be picked while no target has been set, as the comment describes. The other files need the same substitution: the charge reachability checks, the bounds-plus-cost check for pushing a target, and GetCurrentMovementTiles. In that last one, the strict less-than INFINITY check and the inclusive movement bound both stay as they are.

A test should build a cost map with unreachable tiles set to Pathfinding.INFINITY. It should assert that GetCurrentMovementTiles excludes those tiles and includes a tile whose cost equals the movement value. It should also check that the AI falls back to random movement when every neighbor is unreachable. A second check would pin that LevelController.INFINITY and Pathfinding.INFINITY hold the same value.